The background routine that downloads sort properties keeps its working record of the sys_downloadPropertyInfo table in a local called entity1. That name says nothing, and the same variable first resets rows stuck in the downloading state and is then reused, row by row, for the record being processed in the loop. Anyone reading the retry logic has to keep looking back to see what entity1 holds. Please give this variable a name that says it is the download-info record, with no change to behaviour, so the loop and its failure write-backs read plainly.

The method creates an Entity on "sys_downloadPropertyInfo", sets updateState to 0 and modifytime to now, and calls UpdateByWhere("downloadState=1"). This clears rows that were left in the downloading state. It then enters a while (true) loop. On each pass it reassigns the same variable from GetFirstSortNeedUpdateProperty(), breaks when that returns null, and reads sortId, sortType and latestUpdateTime from it. Depending on sortType 0, 1 or 2, it calls the matching tempDownload update method. On failure it writes the row back through InserOrUpdateDownloadPropertyInfo, passing the row's original latestUpdateTime again. Every one of these uses goes through a variable named entity1.

Nothing is broken. The issue is readability. entity1 suggests there might be an entity2, and it hides the one thing that matters: the variable always holds a record of sys_downloadPropertyInfo. The retry write-backs are the subtle part of the method, because they rely on reusing the earlier latestUpdateTime. A reader should see at a glance that the timestamp comes from the current download-info row.

I'll rename the variable to downloadInfo and update every reference to it. That covers the initial reset, the loop assignment and the null check, the three field reads, and the three failure branches. I considered adding a second variable for the reset entity so the two roles stay separate. That would be a small restructuring, though, and the request is a pure rename. Keeping one variable means the code structure is identical and only the name changes. downloadInfo fits both uses: the reset object is built on the same table, and the loop values are rows of it.

This is a local rename, so nothing outside the method changes. I still need to check that no other local, field or parameter in this method or its class is already called downloadInfo. A clash would either fail to compile or, if a field, be silently shadowed. I'll also look for leftover references to entity1 in the parts of the method I'm not touching, such as the code after the one-second wait between categories. Any I miss would become compile errors, which is a safe way to fail, but I'd rather find them on a read-through. The field names "sortId", "sortType" and "latestUpdateTime" are string keys and stay exactly as they are.

Since behaviour should not change, the useful check is a regression one. After the reset, rows with downloadState=1 should have updateState 0. For each sortType 0, 1 and 2, a failed update should write back the row's original latestUpdateTime with the matching SortTypeEnum value. A sortType outside those three should not be written back. The loop should stop when GetFirstSortNeedUpdateProperty returns null. If tests already exercise this path, they should pass unchanged. Otherwise, a successful build and a run of the download service are enough to confirm the rename.